The runtime health controller's getManagedCert/{secretName} and getLinkedAzureSearchKey actions answer requests that carry no endpoint key. They return certificate and search key material, so they should require a valid endpoint key. The controller's other actions should stay open.

The health controller is not marked with EPAuthorize, so its two key-returning actions run for any caller. The filter decides whether to enforce the endpoint key only by looking for EPAuthorizeAttribute on the controller type. I could mark the whole controller, but that would also gate the health status checks, which should probably stay reachable without a key. So I want the attribute on just these two actions. For that, the filter also has to look at the action's endpoint metadata, and a match on either the controller or the action should trigger enforcement. The attribute's summary comment should also say it applies to actions, not only controllers.

The existing test fetches getManagedCert with a client built with null, which will now get Unauthorized instead of the certificate. It needs to use the default keyed client for the success case. The test should then check that a client with no key gets Unauthorized from both the certificate GET and the search-key POST.